The subscription liquidation form still builds its grid with the old column data types: the "Liquidar" checkbox column uses Check, and "Valor Total" uses Numero_2_Dec. The grid's set of column data types is being reduced to a smaller, shared set, and other forms are moving to it. This form has to move too, so it keeps building against the grid. The checkbox should stay editable. Valor Total should show decimals the same way as the money columns in the other reports, not with its own fixed two-decimal rule.

CrearGrillaLiquidaciones builds a ListaColumnaGrilla with five columns and assigns it to gridSuscripciones.Columnas. Two of them use TipoDatoGrilla members that the other forms are dropping. "Seleccionado" is typed as Check and marked Editable. "ValorTotal" is typed as Numero_2_Dec and right-aligned. Other forms are making the same move: Decimal, Precio, Valor, Entero and NumericoEntero give way to DecimalCondicionado, Moneda and Numero. So the old members are probably being removed or retired, and this form needs to follow.

For the checkbox I'll use Booleano. That keeps the column a boolean the user can toggle, and Editable = True stays as it is. For the amount there are two candidates the others use: Moneda and DecimalCondicionado. The informes de compras/ventas form uses DecimalCondicionado for its Valor, ValorIva and ValorTotal columns, so I'll match that here for consistency. Alignment, titles and the other three columns stay unchanged.

The main risk is behaviour, not compiling. I still need to check how DecimalCondicionado formats. It probably does not always show exactly two decimals, so whole amounts may display differently than before. I also need to confirm that Booleano renders as a checkbox cell and that edits still reach the Seleccionado property, since liquidation depends on which rows are ticked. A test should load a few subscriptions, tick and untick rows, and check that the bound Seleccionado values follow. It should also check that ValorTotal shows the expected text for both whole and fractional values.